In the duplicate-die gifting flow, backing out does not ask the player to confirm. Closing the gift-duplicate panel, or forfeiting a gifting game that is under way, should each bring up the gift forfeit alert. Accepting it should then close the panel, or resign the game. Players should not lose a duplicate-gift opportunity or a game by a stray tap. The flow's tests should cover both paths.

The existing test walks Bob through gifting his second Flame die to Alice, then checks that he can't gift it again and that the console's startgiftgame command reports that the game could not be opened. Nothing exercises leaving the flow. I want both exits to go through the forfeit alert. Tapping Close on RecurringChallengeGiftDuplicateViewModel should raise RecurringChallengeGiftForfeitAlertViewModel, and accepting it should leave the panel gone. Tapping ForfeitButton on the board during a gift game should raise the same alert, and accepting should leave the board showing Status=Resigned. The wiring that raises the alert from the panel's close and from the board's forfeit when the game is a gifting game lives in other files. I still need to check how the board knows it is in a gifting game, probably from how StartGiftGame opens it.

For the test, I extend the existing scenario rather than write a new one, because Bob already has the whole setup. Since he has just given his duplicate away, he first needs another Flame credited so that loadgiftduplicatepanel has something to show. Then I pin down the two outcomes. First, after Close and Accept, the panel shows "Nothing shown". Second, a fresh panel, buddy selection and StartGiftGame followed by ForfeitButton and Accept end in a resigned status. Afterwards I navigate back so the board doesn't leak into later steps.